Editing an existing invoice in this dialog goes wrong in several ways. When the next invoice number arrives, it overwrites the invoice's own order number. When a default currency exists, it replaces the invoice's stored currency. Choosing NEW under ship-to opens the add window as a customer rather than a contact. Paying by credit records the payment whether or not the user answers Yes to the "apply credit payment now" question. An existing invoice should keep its number and currency. A new ship-to should be added as a contact. A credit payment should be recorded only after it is confirmed, and only once.

Several handlers in this dialog assume they are working on a new invoice. `Instance_OnGotInvoiceNextNumber` writes the incoming number into `txtOrderNumber` every time, so an open invoice loses its number when the reply lands. The currency setup tries `CurrentInvoice.Invoice.Invoice_CurrencyCode` inside a try/catch. It then always falls through to the default-currency loop over `Base.Instance.Currencies`, and the existing comment says plainly that the default replaces the invoice's selection. In both places I want the invoice's own data to win. The number handler returns early when `CurrentInvoice` is set. After the currency try/catch, I return if `ddCurrency.SelectedIndex` is not -1. That keeps the default as a fallback for a new invoice, or for one whose currency is no longer in the list, rather than dropping it entirely. The outdated comment above the loop goes, and a short note explains the new rule.

The ship-to NEW branch opens `Window_AddEntity` with `Type = UpdatedEntity = EntityType.Customer`. The comment there says `UpdatedEntity` records which entity list to reload after the add. The ship-to list is filled from contacts, so adding a customer probably means the wrong list reloads and the new entry never appears. Setting it to `EntityType.Contact` fixes both the kind of entity created and the reload.

The payment handler is the subtle one. When the payment type is Credit, it checks that the bill-to contact has credit enabled and shows a Yes/No message box. The callback saves the contact through `AddEntity` on a Yes. But the outer handler does not wait for the answer. It falls straight through to add `Item.Amount` to `txtPaid`, so the payment is recorded even on a No. I could move all the recording code into the callback, but that would duplicate the paid-amount logic. Instead I return right after showing the box. On a Yes, the callback charges the credit, sets a local `CreditCharged` flag, and calls `objPrompt.OnClickPaid(Item)` again. The credit branch is guarded by `!CreditCharged`, so the second pass skips the checks and prompt and records the payment through the normal path. The callback also returns if `CreditCharged` is already true, so a stray second Yes cannot charge twice. The over-total check at the top runs again on the second pass, but `txtPaid` has not changed yet, so it gives the same result.

The sibling dialogs get the same fixes: the guarded next-number handler, the early return in the currency setup, Contact for the ship-to add, and the `CreditCharged` re-entry. One of them also gains bounds checks so the trailing NEW tax entry counts as no tax. The behaviour should match across those dialogs.

Tests should pin down the following. Opening an existing invoice keeps its order number when a next-number reply arrives. The invoice keeps its stored currency when a default exists, and falls back to the default when the stored code is not listed. ship-to NEW creates a contact and refreshes the ship-to list. Answering No to the credit prompt leaves `txtPaid` and the contact's credit untouched. Answering Yes charges the credit once and adds the amount once.